On the farm screen, two interactions are not covered and probably do not work end to end. Tapping a mole that has appeared on a golem three times should knock it down and harvest it without errors. Tapping a footer character should show that character's name and greeting in the chara balloon. Both are core farm interactions players expect, and both should run cleanly in the scripted test harness.

The test file already drives the game through scripted commands: it logs in to the farm with LogInToFarm, taps view paths, waits, and checks the output for server calls and screen text, and every test asserts there is no "Exception:". I need two more scenarios. The first logs in as a different account, with the email swapped to gardener@game.example, probably because that account's farm state has a mole on golem position 4. It then taps the golem prefab three times with short waits and expects "POST /ajax/home/harvest 200". The expected flow is that each hit plays the attack animation and returns to idle, and the third knocks the mole down and triggers the harvest. One thing to watch is the farm's footer-chara check: it asks the tapped golem for a FooterChara, gets none, and that must be handled without throwing. The second test taps the first footer chara slot. The large image's appear animation (OnAppear) should then fill the balloon with the deck's first chara, so CharaName reads "クレア" and Greets reads "よろしくね！".

Supporting code elsewhere still needs a look: the golem and mole tap handling, the animation event dispatch in the harness, the balloon filling, and fixture data for the gardener account. The tests should pin down the harvest request and the balloon text, and show that neither interaction raises an exception.